The generated schema binding classes sit under the eclassdictv3 namespace and depend on a runtime base library called ontoml099base. We want them moved to the zalnolia namespace and built on the Altova runtime (Altova, Altova.Xml, Altova.Types), so the bindings compile against the runtime we actually ship and share one consistent namespace.

Right now schema_versionType lives in namespace eclassdictv3 and derives from ontoml099base.Types.SchemaString. It imports ontoml099base and ontoml099base.Xml, and it also imports eclassdictv3, which is redundant inside that namespace. Both value constructors, the string one and the SchemaString one, call Validate after the base stores the value. I'm only changing names: the namespace becomes zalnolia, the base-library references become Altova, and the self-import goes away. The constructor bodies and the Validate calls stay exactly as they are.

This can't be done one file at a time. Sibling types in idt2, ext2 and cmn2 (IRDI_type, the EA_* types, PARTY_Type, TYPEDSTRING_Type) carry the same qualified references. That includes fully qualified names such as ontoml099base.Xml.XmlException and eclassdictv3.cmn2.IDENTIFICATION_Type, and the trailing "end of namespace" comments. Every file needs the same rename, or the build breaks on mixed names. A test should check that the project builds, that constructing schema_versionType from a string or from a SchemaString still runs Validate, and that no occurrence of eclassdictv3 or ontoml099base is left anywhere in the project.